Purchase delivery notes (Alb_compra) only link to their currency, company and supplier as objects. Payment method, shipping method, the three representatives, the destination and shipping addresses, the freight type and the note's series exist only as raw codes. Client code has to look these up by hand, and changing one of those codes is not tracked as a relationship change, so saving detached notes over the service can lose or misreport the edit. The note should expose these related records directly, keep each one in step with its code in both directions, and track changes to them like the existing links.

Right now Alb_compra is a self-tracking entity with navigation properties for Divisa1, Empresa and Persona, each wired through a Fixup method. The other foreign-key columns are plain scalars with bare setters that only raise OnPropertyChanged. These are Forma_pago, Forma_envio, Representante1, Representante2, Representante3, Porte, Codigo_direccion_envio and Codigo_direccion_destino. Nothing records their original value, nothing ties them to an object, and the related entities have no way to list the notes that point at them. Codigo_direccion_fiscal and Representante4 stay plain columns in this change.

The main need is the relationships themselves. Once the model treats these columns as foreign keys, the self-tracking change tracker has to know their original values, just as it does for the keys behind the existing links. That is why each of those setters gets ChangeTracker.RecordOriginalValue before the field is assigned. Without it, changing a code on a detached note leaves the tracker with nothing to compare on apply. Related entities also travel through the DataContract serializer, so the new target types need KnownType entries: Formas_de_pago, Formas_envio, Personas_direcciones, Porte and Series_albaranes_compra. Persona is already listed.

I follow the same shape as the existing Persona link rather than adding lookup helpers or lazy loaders. Each new property checks ReferenceEquals, stores the value, calls its Fixup and raises OnNavigationPropertyChanged, and it is marked DataMember and XmlIgnore. Each Fixup returns early while IsDeserializing is set. Otherwise it removes this note from the previous parent's collection, adds it to the new one, copies the parent's key into the scalar, and calls RecordReferenceChange. Keeping the pattern identical means the tracker and the rest of the graph code treat the new links exactly like Persona.

Some names need care because targets repeat. Persona already backs Codigo_persona, so the three representatives become Persona1, Persona2 and Persona3. They map onto Representante1, Representante2 and Representante3 and the Alb_compra1, Alb_compra2 and Alb_compra3 collections on Persona. The two address links also share a type. Personas_direcciones drives Codigo_direccion_destino through Alb_compra, and Personas_direcciones1 drives Codigo_direccion_envio through Alb_compra1. The freight link has to be called Porte1 because the scalar Porte already takes that name. The series link copies the series' Serie into the note's Serie. Unlike the others, it does not clear Serie when the link is set to null, probably because a note always needs a series. ClearNavigationProperties must also reset all nine new links to null.

Outside this class, each target entity needs the matching inverse collection: Formas_de_pago.Alb_compra, Formas_envio.Alb_compra, Persona.Alb_compra1/2/3, Personas_direcciones.Alb_compra and Alb_compra1, Porte.Alb_compra and Series_albaranes_compra.Alb_compra. Their fixups should add the note back and set the key, and I need to check that each one is in place. Fac_compra, Liquidacione and Previsione are getting the same treatment for their own keys, so the model mapping and the service's apply-changes logic should be checked together for all of them.

Tests should check the following. Assigning each navigation sets the right scalar: Persona2 sets Representante2, Personas_direcciones1 sets Codigo_direccion_envio and Porte1 sets Porte. The note should move between parent collections when the link is reassigned. Setting a link to null clears its key, except Serie, which keeps its value. After editing a key on a tracked note, the tracker should hold the original value. A serialize/deserialize round trip with these links filled should succeed and should not duplicate collection entries. ClearNavigationProperties should leave every link null.